The code across the project uses many overlapping names for DetailLevel values, such as Moderate, Medium, BasicInfo, Container and AllPlusRelated. They are being narrowed to a small consistent set. The calendar events menu still asks for the Moderate level and needs to use the unified basic level so it keeps working.

The calendar menu's data lookup calls the getCalendarEvents rule with the calendar id, a filter/sort option built from Filter and Sort, DetailLevel.Moderate, false, and MaxElements. It casts the result to IBizObjList, which yields null when the rule returns something else. The DetailLevel enum is being consolidated elsewhere. Other callers are moving from names like Medium, BasicInfo, Container, Admin and SimplifiedProductDetails to basicDetails, and from FullDetail, Full and AllPlusRelated to fullDetails. So Moderate is probably going away and this call must follow.

A menu listing events needs summary data, not the full related graph, so basicDetails is the right fit rather than fullDetails. That matches how the other list-style callers are mapped. The other arguments, including MaxElements of -1 passed through unchanged, stay as they are. I still need to check that getCalendarEvents handles basicDetails and returns the fields setupMenuItem reads. A test should confirm the menu still fills with events and honours the element limit.